Traffic and tanker spawning needs to know where the player is on the track, but nothing currently guarantees that the track manager passes that on once a race starts. After the player taps to start and the hovercraft is moving, the traffic side should receive the surface the craft is on and a positive distance along the current segment. That way spawning follows the real track position.

The track manager is shared with both the traffic manager and the tanker spawner through their exposed TrackManager variables. Traffic placement probably depends on two signals: "CurrentSurface", carrying a GameObject, and "SegmentDistance", carrying a float. I want a test that proves both arrive once play begins. I'll listen by attaching uScript_ReceiveSignalGameObject and uScript_ReceiveSignalFloat receivers to the TrackManager objects and recording the payload when the signal name matches. I'm choosing this over reading internal state because the signal contract is what the consumers actually use.

For setup, I reset the Host, build a GameScene and let it run long enough to settle. The hovercraft has no hover nodes until its model finishes loading, so I parent a "Voxel" object under HovercraftModel, send "ModelLoading" false, and register that object as a hover node. Then I press and release TapToStart and run a bit longer. The assertions should pin the surface to exactly the first track segment's GameObject, using reference identity. Distance starts at -1, so requiring it to be strictly greater than zero shows a real value arrived and that the craft has actually moved.